Some CFF/Type 2 charstring glyphs render with wrong outlines. The `neg` operator always yields a non-positive result, so positive results are impossible. `put` stores the value and the index the wrong way round. `flex1` does not bring its final point back to the starting coordinate on the non-dominant axis. 16.16 fixed-point operands lose their sign and are slightly mis-scaled. Decoding should follow the Type 2 charstring semantics so that fonts using these operators or fixed-point numbers produce correct glyph paths.

Four separate defects in the Type 2 charstring decoding cause this. The escape-code 14 entry pushes the negated absolute value of the popped operand. Negating a negative number therefore still gives a negative number, when it should give a positive one. The fix is plain negation. The escape-code 20 entry pops the top of the stack as the value and the next item as the index. The index is the operand on top, though, so I pop it first into a local and then pop the value beneath it before calling `StoreTransient`. Putting both pops inline as arguments would keep the order hard to read, so the local makes it explicit.

In the flex1 handler the code already computes `sumX`, `sumY` and the `horizontal` flag, but the last curve uses 0.0 for the axis that `d6` does not cover. That axis should return to the start point, so the value must be the negated running sum on that axis: -sumY when `horizontal` is true, and -sumX otherwise. I should check that `sumX` covers dx1 through dx5 in the same way `sumY` covers dy1 through dy5.

For the 255-prefixed 16.16 fixed number, the integer part is assembled as an unsigned 16-bit value, so negative operands come out as large positives. Casting it through short restores the sign. The fraction divisor should be 65536 rather than 65535. Tests should pin down the following: neg applied to both a positive and a negative input; put followed by get returning the stored value at the right index; flex1 ending exactly on the start y (or x) coordinate; and a fixed operand such as 0xFFFF8000 decoding to -0.5.